In the Koordinaten-Assistent (frmKoordinaten), when the latitude is entered as "Grad, Minute, Sekunde", users type the numbers and press Space or comma to jump over the degree, minute and second marks. That works between the parts. But if they also press Space or comma after the seconds, out of habit or to "finish", the latitude is not accepted. Typing "52 31 12 , " under a German culture should leave the field as a valid 52° 31' 12'' and give a latitude of about 52.52, just as if the trailing keys had never been pressed.

txtBreite_KeyDown treats Space and comma as "skip to the next mask literal" while the input type is degrees/minutes/seconds (cboEingabeTyp value "4"). After the seconds there is no further literal to jump to. I suspect the handler then does not suppress the key, or moves the caret to a bad spot. The space or comma then reaches the mask box and lands in the text, or corrupts what is already there. After that the text no longer parses, and the Breite field is not updated. I still need to confirm which of these happens by reading the handler.

The fix I prefer is in the KeyDown handler. When Space or comma has no next literal to jump to, it should swallow the key (SuppressKeyPress), so the separator is a no-op at the end. I could instead strip stray separators while parsing. But that would still let the visible text show junk, and it hides the problem rather than keeping the mask consistent. Parsing also has to accept the prompt character that is left in an unfilled digit slot. Two degree digits in what looks like a wider slot leave "52_", and that must still read as 52. Culture matters as well. Under de-DE the comma is the decimal separator, so the comma key must be handled as a jump and never be taken as a decimal point in the seconds.

The test drives the inner TextBox of the DevExpress TextEdit through OnKeyDown and OnKeyPress, as real typing would. It skips OnKeyPress when KeyDown suppressed the key, and inserts the character when KeyPress is not handled. It types "52 31 12 , " under de-DE. It checks that the text reads "52_ ° 31 ' 12 ''" and that Breite falls between 52.5199 and 52.5201. Both trailing keys, the comma and the space, must be covered.